Bulk import of employee photos rejects ordinary files. A picture named like 77_back.jpg is counted as a failure, while an odd name such as 77_back_1.jpg.bmp is accepted, because the format is judged from text inside the name and not from the file's actual type. This happens whether photos are matched by enroll number, identity number or employee ID. Photos should be accepted or rejected by their real file extension. Also, after one file fails with an error message, the progress dialog should still be shown for the rest of the import.

Each import loop splits the base name on underscores. It then checks a piece of that name (extension1 in the enroll-number path, extension in the identity-number path, extension3 in the employee-ID path) for ".jpg", ".bmp", ".gif" or ".png". The existing comment spells out the result. The real extension has already been cut off, so for C:\img\77_back_1.jpg.bmp the tested piece is "1.jpg" and the JPG/BMP branch runs. For a plain 77_back.jpg the tested piece is "back", which matches nothing, so the file falls through to the catch-all and lands in errors with errorCount incremented. A name with no underscore leaves the format text empty and always fails. The import works only for files whose names happen to contain an extension-like fragment.

The cause is that the format test reads the wrong variable. The real extension is already captured before the base name is extracted: strExtension3 in the enroll-number loop, and probably strExtension6 and strExtension7 in the other two loops. The fix is to test those variables in both the JPG/BMP and GIF/PNG branches of all three loops. Before I rely on them, I still need to check that strExtension6 and strExtension7 are in scope at those points and hold the extension with its leading dot. If they lack the dot, ".jpg" would never match and every file would fail.

I considered two alternatives. One is to repair the underscore parsing so it picks the right piece, but the name parts exist to carry the enroll number, identity number or employee ID, not the format. Another is to inspect the loaded Image's format. That would change behaviour beyond the bug, and the isDelete flag is tied to the extension groups: false for JPG/BMP, true for GIF/PNG. I keep the existing contains-style IndexOf checks with OrdinalIgnoreCase so uppercase extensions still match. I also keep the dispatch structure, the continue statements and the final failure branch unchanged. The comments above the checks should now describe the real-extension test, not the old parsing quirk.

Edge cases: a .jpeg file does not contain ".jpg", so it still falls to the failure branch, as before. Files with no extension or an unsupported one such as .tif are still listed as errors. Image.FromFile still runs before the format test, so an unreadable file still goes to the catch.

Separately, in the catch that reports E_Garreria_Hrm_Insert_Picture_35 with the exception text, the loop continues to later files. Those files call waitDlg.SetCaption, but the dialog is probably closed before the message box is shown, which leaves nothing visible, or a disposed form, for the rest of the run. I will create a fresh DevExpress WaitDialogForm with the "Hệ thống đang chuyển đổi hình ảnh nhân viên..." caption and the Globals_GARRERIATitle1 title right after the message. I still need to confirm that the old dialog is really closed there, so two dialogs are not left open. I should also check that the caption matches the one used when the dialog is first created.

A test should pin down five cases. 77_back.jpg and 77_back.bmp go through SetImageIdentityBy... with isDelete false. 77_back.png and 77_back.gif use isDelete true. 77_back_1.jpg.bmp is still treated as BMP. A .tif file is added to errors and raises errorCount. Each case should be covered for the enroll-number, identity-number and employee-ID paths. One more case forces an exception on a middle file and checks that later files still update the wait dialog caption without error.